The HTML and string helpers are hard to read because their names mislead. In several methods a local called `linefeed` actually holds a single backslash, so lines that strip or encode escape sequences look like they deal with newlines. The public method that prepares HTML for the table-and-list editor is spelled `PrepairHTML`, and its token list uses a snake_case name unlike the rest of the code. We want accurate, conventional names, with the public entry point spelled `PrepareHTML`, and no change in what any helper outputs. Callers should use the corrected name.

The helpers are `StripLinefeeds`, `EncodeLinefeeds`, `PrepairHTML`, `RestoreHTML`, `JavascriptStringEncode` and `JavascriptStringDecode`. Each declares `string linefeed = "\\"`, which is a one-character backslash. They join it with 'r' or 'n' to match the two-character escape text that comes from JavaScript-encoded strings, and then handle the real "\r" and "\n" characters separately. The name `linefeed` hides that two-step design. When someone reads `Replace(linefeed, linefeed + linefeed)` in `JavascriptStringEncode`, it looks like linefeeds are being doubled, when the line actually escapes backslashes. Renaming the local to `backslash` everywhere makes each replacement say what it does. I will not change any literal or the order of any `Replace` call, because this is only a readability fix.

`PrepairHTML` is misspelled, and it is public, so the rename reaches outside this class. I am renaming it outright to `PrepareHTML` instead of keeping a forwarding method under the old name. A forwarding method would leave the misspelling in place and give two names for one thing. I also need to fix the summary comment on `RestoreHTML`, which says it reverses the encoding from `PrepairHTML`, so that the comment names the new method.

Inside `PrepareHTML` and `RestoreHTML`, the list from `TokenizeHTML` is named `html_tokens`. Everything around it is camelCase, such as `workingHTML`, `currentLists` and `restoredLists`, so it becomes `htmlTokens`. That rename covers every read, every write-back such as `htmlTokens[i] = ...`, the look-ahead and look-behind reads of `nextToken` and `previousToken`, and the final `DetokenizeHTML` call. I must not miss any occurrence, but the compiler will catch one I miss because the old name will no longer exist.

The riskiest part is the callers of `PrepairHTML`. C# call sites fail to compile until they are updated, so those are easy. Uses that the compiler does not check still need a look: Razor views, reflection, and any string that names the method. I will search the whole solution for the old spelling. In the same tidy-up pass, the `DateTimeUtils` method that builds a `date` local only to return it can simply return `value.AsTimeAgo()` inside the existing try. Its catch branch stays as it is.

No condition, bound or output changes. The `<table` check, the `row-{table}-{tableRow}` format, the `data-list` markers, the `<h`/`</h` handling inside tables and the removal of `<div>` tags all keep their exact text. The helpers that take a default argument, such as `tableWidth = "600"`, keep that default. Only identifiers, one doc comment and the `DateTimeUtils` return change.

Tests should fix the current output so the renames cannot alter behaviour. For `StripLinefeeds`, input containing both a literal backslash-n and a real newline should come out with both removed. For `EncodeLinefeeds`, both forms should turn into `<br/>`. `JavascriptStringEncode` and `JavascriptStringDecode` should produce the same output as before for strings containing quotes, backticks and backslashes. For `PrepareHTML`, a table without the editor class, a `<ul>` with items, and text with newlines should give the same markup as before. A `RestoreHTML(PrepareHTML(x))` check on a nested unordered list should give back `<ul>`/`</ul>`. A compile-level check that `PrepareHTML` exists under the new name covers the public rename.